The process resources panel misbehaves after repeated use. Each refresh of the panel registers the stock-change handler on each shown item's stock one more time, so the handler fires several times for a single change. Showing the "no resources" badge right after hiding it can leave the badge hidden. An empty item with zero capacity is shown as "filled". The panel should update once per change and show the right state every time.

When the panel redraws, the loop over the shown items calls `AddListener(OnStockValueChanged)` on each item's stock. Nothing ever removes it, so every redraw adds one more copy, and `OnStockValueChanged` runs many times per stock change. That repeats the handler's work, though the punch itself is guarded by a comparison with the old text. The stock interface has no way to unregister, so I am adding `RemoveListener` to `IItemStock`. Every implementation then needs to implement it, and I still need to check those. In the loop I call `RemoveListener` just before `AddListener`. Each stock then holds exactly one copy no matter how often the loop runs, and I avoid tracking which stocks have already been subscribed. In the handler, `isFilled` is currently capacity == amount, which is true when both are 0. I add an `amount != 0` condition so an empty stock never counts as filled.

`ShowNoResources` starts a slide on `noResourcesGroup`. A hide tween that is still running would deactivate the badge when it completes, even though we have just shown it, so I call `DOKill` first. `UIAnimButton` has the same kind of problem with its hide scale tween and gets the same fix.

Tests should check three things: one stock change runs the handler once even after many redraws, a hide followed at once by a show leaves the badge active, and a stock with amount 0 and capacity 0 is not marked as filled.